The encryption classes have misspelled and misleading names that make the code harder to read and search. The EC class has a private method called `ExrtactPublicKey`, a `Decrypt` parameter called `chipher`, and a local called `otherPpartyDH`. Its `Encrypt` method holds plaintext in a variable called `cipherbytes`. The RSA class's `Decrypt` stores its decrypted output in a variable called `cipherText`. I want the spelling fixed and each name to say what it holds. Behaviour should not change.

The EC class works correctly but reads poorly. The `PublicKey` getter calls a private `ExrtactPublicKey`. The string `Decrypt` overload takes a parameter named `chipher`. `GenerateSharedSecret` names the other party's Diffie-Hellman object `otherPpartyDH`. The worst case is in `Encrypt(string, PaddingMode)`: it names the converted plaintext `cipherbytes`, the same name `Decrypt` uses, even though the bytes are the message and not ciphertext. The RSA `Decrypt` has the opposite problem. It puts the base64-decoded input in `data` and the decrypted result in `cipherText`, so anyone reading it gets the roles backwards.

The fix is to rename only. `ExrtactPublicKey` becomes `ExtractPublicKey`, `chipher` becomes `cipherText`, `otherPpartyDH` becomes `otherPartyDH`, and the plaintext local in `Encrypt` becomes `messageBytes`. In the RSA class, the input bytes become `cipherText` and the output becomes `plainText`. I could also tidy the conversion helpers or the padding defaults while I'm here, but that would mix behaviour changes into a readability pass, so I'm leaving them alone.

The method is private and is called only from the `PublicKey` getter, so renaming it touches nothing else. The parameter rename is different. Renaming `chipher` on the public `Decrypt` does matter to any caller that passes it by name, so I still need to search for named-argument uses. Nothing else should change: types, call order, padding and encodings stay the same. The existing round-trip tests for EC encrypt/decrypt, shared-secret derivation and RSA decrypt should pass without edits, and that is the main thing a test should confirm.